In the expedition boat positioning code, the variable named `whole` holds raw expedition progress and is then overwritten with the folded out-and-back route position. The name hides both meanings. Rename it so the position calculation reads clearly, with no change in behaviour.

The loop reads `pawn.Expedition.Progress` into `whole`. It then folds that value with `1 - |(p - 0.5) * 2|`, so the boat goes out to the route's end at the halfway point and comes back. The folded value is passed to `pawn.ExpeditionPawn.GetPosition`. The comment already explains the mapping, but `whole` says nothing about what the number is. Someone reading the `GetPosition` call has to trace back to learn it is a 0-to-1 route fraction and not a total. I'm choosing `routeProgress` because it fits both the raw progress and the folded position along the route.

I could split the value into two variables, one for the raw progress and one for the folded position. That would add a second name, and the comment already covers the fold, so a single clearer name is enough. This is only a local rename, in line with the other readability renames in this set, such as `wc` to `warriorController`. Arithmetic, comment and call stay the same. The name is local, so nothing else needs to change, and the existing positioning behaviour is the check: the boat is at 0.5 at a quarter of the way and back at 0 at full progress.